When the newest investment account is picked from the hamburger menu, the app always treats it as a stock account, whatever its real type. The selection should report the account's true type and open its web page reliably, so non-stock accounts show correctly.

Today the branch that calls fInvestmentAccountView.SetLastItemSelect builds the redirect from UserCacheData.ServerUrl plus result.AccountUrl. It loads that URL through onAccountItemToUrl and only afterwards calls onHamburgerAccountTapped with a hard-coded InvestmentAccountType.Stock. Any other account type is therefore misreported. Because the tap handler runs last, it probably also leaves page state, likely fIsToAccountPageByHamburger, set as if the hamburger drove the navigation, even though an explicit URL was just loaded. I will pass result.AccountType instead of the constant and call onHamburgerAccountTapped before onAccountItemToUrl. That way the URL load is the final step.

In onAccountItemToUrl I will clear fIsToAccountPageByHamburger after setPage(PageIndex.Account) and before assigning fSharingWebView.Source. This keeps a flag left set by an earlier tap from affecting a direct URL load. I still need to check every place that sets or reads that flag, to confirm that clearing it here does not break the normal hamburger path. A device test should select a newly added non-stock account and assert two things: its real type is used, and the web view shows the server URL plus that account's AccountUrl.